The minimap radar goes stale. When the player eats a dead animal, its blip stays on the radar. When the manager switches on a newly unlocked animal such as the stag, no blip appears. The radar should always match the animals that exist.

The radar probably only rescans when something sets its search flag. Neither event that changes the animal set does that. In the NPC controller's eaten path, healthCheck runs and the object is destroyed, but nothing tells RadarNew. In AnimalUnlockManger, ActivateStag, ActivateLion and ActivateRhino just call SetActive(true). I could make the radar rescan every frame, but that is wasteful, and the flag already exists for this purpose. So I'll call setSearchFlag right after Destroy in the eaten path. In the unlock manager, the three methods will share one helper that activates the animal and then sets the flag, so the code isn't repeated three times. Destroy takes effect at the end of the frame, so I still need to check that the radar's rescan does not pick up the dying deer.

The effects test should pin both cases down. It hits the late deer twice so it dies, moves the player next to it, sends playerEat, and waits. Then exactly one deer blip should be left. After ActivateStag and a short wait, exactly one stag blip should show.